The waiting overlay that should block input while an HTTP request is pending never appears. Its controller is not registered at startup, so the window cannot be opened. The modal should be available like every other page so users cannot act mid-request.

At the end of the module setup, ModuleManager.CreateModule is called once for each page controller, ending with UserRedRecordPageController. The network modal has a view bound to "Windows/Word/HttpModalView" with a numeric UI id, but it has no controller here. Without a registration, nothing can open or close it by its WinEnum key. I'll add HttpModalController keyed on WinEnum.Game_Public_HttpModal_view next to the other CreateModule calls. I still need to check that this enum value matches the 99900002 id on the view's UIAttribute. Otherwise the controller will target a window that doesn't exist.

The Game_Public controller namespace import is going away across these files, so I'll drop it here too. The controller probably has to resolve from the Code.Game_hotfix.Module namespaces this file already uses, and that needs a look. A test should confirm that startup registers the modal exactly once and that a pending request shows and hides it.